Several callers of the padding routine pass `PaddingType` names that the enum does not define, such as `Left`, `FrontPad`, `PadZero`, `PadLeadingZeros`, `paddingLeft`, `padRight` and `padLeft`, so they do not build. Each of those names should be accepted and pad exactly as its meaning requires.

`PaddingType` now has only four members: `LeftJustifiedSpacePadded` = 1, `RightJustifiedZeroPadded` = 2, `RightJustifiedSpacePadded` = 3, plus whatever precedes them. The callers use their own spellings, and each one implies a specific kind of padding:
- The Aes length field and the RRN, in 003 and 011, want zeros on the left.
- The time parts in 005 want two-digit zero-filled values.
- In 020, amounts, form-number parts and the receipt's transaction reference want leading zeros. Its `padRight` means spaces after a product code, and its `padLeft` means spaces before a receipt column.

Rather than rewriting every caller, I'll add aliases that take the value of the existing member with the same meaning. That keeps `PadString` unchanged.

The catch is `Left`. `CommandLineUtility` already passes `PaddingType.Left` when it builds indentation and aligns parameter names in the log, and it probably means spaces after the text. My alias makes `Left` mean zero padding, so those calls have to switch to `LeftJustifiedSpacePadded` explicitly. Otherwise indents would come out as zeros.

Enum aliases also make `ToString` ambiguous for the shared values. Anything that logs or parses these names probably needs a look.

Tests should pin two things:
- Each alias produces the same `PadString` output as its target member.
- `CommandLineUtility` indentation still comes out as spaces.